When the database preparation moves a substitution value or a rule to a new id, it handles each language row in its own transaction. If one row fails to move, for example because the new id is already held by another row, the rows that were already committed stay under the new id while the rest remain under the old one. The value or rule ends up split across two ids, and its rules or rule parameters point partly at each. A failed move should leave the value or rule whole under its old id, with every language row and reference unchanged.

Right now the re-keying loop for substitution values draws one newValueId for the value. It then iterates regCollection and opens a fresh Transaction for every DataObjectCadSubstValue. Inside that transaction it builds the new row, deletes the old one, saves the new one, and calls CorrectSubstitutionRules and CorrectRuleParamSubstRule before committing. The catch cancels only that row's transaction and rethrows. The rule branch has the same shape: newRuleId per rule, one transaction per DataObjectCadRule, and CorrectRuleParam with a commit inside the loop.

The problem is the unit of atomicity. A value or rule is the set of its language rows, but the transaction covers only one row. Suppose the second row's save throws because something already occupies newValueId. The first row is already committed under the new id, and the rule correction has already rewritten references from oldValueId to newValueId. What remains is half a value under each id. The comment above the loop even describes this as the intended behaviour, and that is what I want to reverse.

I'll hoist the transaction out of the foreach. I start it once, move every language row inside it, and then call the correction methods once after the loop. The single Commit comes last. The catch keeps its existing pattern: cancel if transaction.Active, then rethrow, so PrepareDatabase still surfaces the failure. I considered keeping per-row transactions and writing compensation that moves committed rows back on failure. That is more code, and the compensation can fail too. The transaction already gives me all-or-nothing for free. Running the correction calls once instead of once per row is also cleaner. After the first row they had nothing left to rewrite anyway, because every language row shares the same old and new id. I'll apply the identical restructuring to the rule branch with CorrectRuleParam. I'll also update the comments so they describe the whole-value move.

There are a few edge cases. The id is drawn before the transaction starts and is not returned on cancel, so a retry probably draws a fresh id. I should check how GetNewKeyForTable and its id cache behave, but the existing code had the same property. A value with a single language row behaves as before. The delete-then-save order inside one transaction should still work, since later rows see earlier changes made in the same transaction.

The test should pin the failure path. I reset the id cache, read the last id for the main range, and plant a row at that id plus one so the move collides. I assert that PrepareDatabase throws. Then I assert that selecting by the user's old ValueId still returns both rows, which means a count of 2 and nothing moved. Finally I delete the blocker and run PrepareDatabase again to confirm the move then succeeds normally. A similar check for rules would be good if the test setup makes one easy to build.